When reports are exported as images, every file comes out as PNG, whatever format the user picks. Choosing JPEG, for example, produces a file with a .jpg extension that actually holds PNG data. This misleads users and can break other tools that trust the extension. Each exported file's contents should match the format the user chose and the extension it is given.

Right now each page is rendered with mReport.ExportDocument using StiExportFormat.ImagePng into a MemoryStream, loaded as a Bitmap, and eventually written out with finalBitmap.Save(outputFullPath). The filename extension comes from StiExportFormatExtension.GetFileExtension(stiExportFormat), so it follows the requested format. The single-argument Save, though, is not told a format. The existing comment says plainly that a JPEG extension can end up on PNG bytes. That mismatch is the bug.

I could make the render call itself use stiExportFormat. But the bitmap loaded from the rendered stream feeds the later processing that builds finalBitmap, and keeping the PNG render means that step always works on lossless data. So I'll keep rendering as PNG and only change the save step. I'll add a small mapping from StiExportFormat to System.Drawing.Imaging.ImageFormat covering ImageJpeg, ImageGif, ImageBmp and ImageTiff, and fall back to Png for anything else. Then I'll pass that format to Save. The comment above the render call also needs rewording, since it currently describes the bug.

The fallback means any other image format the user can choose is still written as PNG. The extension for such a format probably needs a check to be sure it agrees. GIF output gets palette-reduced by GDI+, which is expected. A test should export with each of JPEG, GIF, BMP and TIFF and check the file's magic bytes against its extension.